The progress dialog shown during a long lint run has no close button in its title bar, so users cannot close the window in the usual way. It should be closable again, and closing it mid-run should stop the work cleanly, exactly as pressing Cancel does.

Right now the progress form sets ControlBox to false, which hides the title-bar close box. The only way out during processing is the キャンセル button, whose handler presumably asks backgroundWorker to cancel and lets the form close once the worker finishes. I want the close box back, so ControlBox = false has to go. The risk is that a plain close would dispose the form while backgroundWorker is still running, and its ProgressChanged or completion handlers would then touch disposed controls.

So I override OnFormClosing. If backgroundWorker.IsBusy, I set e.Cancel and route through buttonキャンセル_Click, so both paths share one cancel flow and the form closes later, when the worker completes. I don't write separate teardown logic. When the worker is idle the close goes through normally. Two things still need checking: that the cancel handler tolerates being invoked repeatedly, and that the completion path closes the form. A test should pin down that closing during a run cancels and the form closes only after the worker ends.